The CLI and command code refers to driver-apply status and stage names that the apply enums in Torritix.CommandUpdate.Apply do not define, so that code cannot build. Those names should be accepted as the existing states, with two missing states added, without changing any current values.

The status enum ends at BitLockerAndTpmInUse and has members such as Succeeded, Running, RequiresReboot, RebootingSystem and ExitedWithErrors. The CLI and Commands code instead uses names like Success, Installing, NeedReboot and Error, and also needs an error-with-reboot state and a pre-check state. The stage enum has only CreatingRestorePoint and ApplyingDrivers. I could rename the members, but code that uses the current names would then break. Instead I add explicit aliases with the same underlying values, and I append ErrorRebootRequired and PreCheck after BitLockerAndTpmInUse so no existing number moves. I give the stage enum the same kind of aliases, as I am doing for the scan result and update stage enums.

There are edge cases. An alias shares its value, so a switch that lists both names fails to compile. ToString may also print either name, so any code that compares strings needs a look. NeedReboot and SuccessRebootRequired both map to RequiresReboot, while RebootRequired maps to RebootingSystem. That is easy to misread, so I should check what the callers expect. Tests should check that each alias equals its target, that the two new states are distinct, and that the old values are unchanged.